When the player stands facing an object on the player layer that has no Health component, or one whose health is down, the game clock stops. Lights, input and visibility updates stop along with it. Facing such an object should only withhold the talk button, and the rest of the frame should keep running normally.

In SystemManager's Update, when the raycast hits something, the code looks up Health on m_CharacterStatus.GiveChara. If that Health is null or CurrentHealth is at or below zero, it returns early. Everything after that point in Update is skipped for the frame: the clock, lights, input handling and visibility. A crate with a collider on the "Player" layer, or a downed character, therefore freezes game time for as long as the player looks at it. I will replace the early return with an else branch. The talk-button activation and the TalkCnt = 0.1f refresh move inside it, so a target without health gets neither the button nor a fresh grace period, and the rest of Update runs on. This is better than putting an early return elsewhere, because the aim is for the probe to stop blocking later work.

The test places a collider-only GameObject on the Player layer just in front of PlayerStart and steps the host. It records GameTime, runs two seconds, and asserts that GameTime advanced by more than 25. The threshold probably reflects the clock's speed relative to real time, and that is worth checking. The existing test that asserts CF2_ButtonTalk stays inactive should still pass.